Job J022.9 only proves that a group reservation with one stay can be saved, have its code read back by ID, and be deleted. It never gives the stay its nightly rates, so rate lines, the group summary and the cleanup of stays and rates on delete go untested. J022.11 has a separate gap: when the booking engine refuses a booking, the job dies on the exception instead of reporting why. The wanted outcome is twofold. J022.9 should save the stay with its nightly rate lines, print how many there are and the reservation's summary, and delete it together with its stays and rates. J022.11 should print the engine's refusal message and stop cleanly.

Today J022_9 builds a BFOReservation and one stay with arrival, departure and rate. It adds the stay to ListInHouseRooms and saves inside an outer TransactionScope. Then it prints whether the group code is in use, the code read back by ID, and the result of Delete. The stay never gets a night count or any rate details, so nothing in DATA_FOTransactRoomsRateDetails is written or checked. The test even finds the reservation ID with a MAX(Parent) query, although the job already prints it as "(ID n)". To cover rates, I set stay.Nights from the difference between departure and arrival in days and call GenerateRateDetailsPreview before saving. I also give the reservation ConnectStringPRIRELORServer, which the save probably needs in order to write the rate lines; that path still needs a look. After saving I load the lines with DATA_FOTransactRoomsRateDetails_Col.LoadByParent(stay.ID) and print their count. Then I reuse J022_10 for the summary instead of writing a second summary printer.

I keep the outer scope, but its comment is vague, so I'm rewriting it to state the real cause. Save opens a TransactionScope with TransactionScopeAsyncFlowOption.Enabled. Under Mono, once completed, that scope throws "Commit has already been called" on Dispose. Inside a plain outer scope it only joins. Dropping the outer scope is the obvious simplification the code invites, and this is why it can't go.

In J022_11 I wrap CreateNewBooking_Advanced in a Try and catch only ApplicationException, which is how the engine reports its failures with its own message. I print "Not booked:" with that message and return. Any other exception type still surfaces, which is what I want for real faults. The early return matters: on failure nID is presumably still 0, and calling J022_10 with it would print nothing meaningful.

The test should read the reservation ID from the "(ID n)" output and the stay ID from "Rate lines of stay n: 2", since two nights at 90 should give two lines. It should check the summary line "Rooms 1, guests 0, room revenue 180, fixed charges 0, total 180, master" followed by the stay ID. After Delete, it should assert there are no rows in DATA_FOTransactRooms for that reservation and none in DATA_FOTransactRoomsRateDetails for that stay. For J022_11, a run with zero guests (BE712) should start with "Not booked:" and the engine's message, and leave no DATA_FOReservation row for that code.